The main window code and its neighbours are cluttered with imports that nothing uses. The code also spells out long names like System.IO.Path, System.Windows.Clipboard and DiskMap.Windows.Updater in full, and keeps aliases such as WpfButton and WpfBrushes, even where the short name is clear. This makes the code harder to read and review.

I want these files tidied so each one imports only what it uses and refers to types by their plain names. Behaviour must stay exactly the same, including the reinstall command text, the clipboard copy and the butler memory log location and format.

This file imports System.Media, System.Runtime.InteropServices, System.Text.Json.Serialization, System.Windows.Media.Effects, System.Windows.Shapes and System.Windows.Threading, plus a Forms alias for System.Windows.Forms. As far as I can tell, the code I'm touching needs none of them. The Shapes import also causes a real problem: it brings in a Path type, so every System.IO.Path call has to be written in full. That covers the reinstall target in the copy and run handlers and the log directory in the memory writer. The Clipboard call is written out as System.Windows.Clipboard in the same defensive way. There is also an interpolated string with nothing interpolated in it: the AgentStatus "快照就绪" message.

The cleanest fix is to drop the imports this file doesn't use rather than add aliases to work around them. Once the Shapes namespace is gone, Path resolves to System.IO.Path through the existing System.IO import. Clipboard should resolve to System.Windows.Clipboard through System.Windows. I'm not sure nothing else in the file leans on Effects, Threading or InteropServices, for example a DispatcherTimer, a DropShadowEffect or a P/Invoke attribute. The compiler will report any of those, and where one shows up I'll keep that single import rather than re-qualify the call. The $ prefix on the constant status string simply goes; the text stays the same.

The same treatment applies to the sibling partials of MainWindow and to ButlerGateway. In ButlerGateway, the memory-log writer calls System.Text.Json.JsonSerializer, System.IO.File and System.IO.Path in full, and those become plain names. The navigation partial has a block of Wpf*/WinForms* aliases that can go. That partial gains a System.Windows import so RoutedEventArgs, Visibility and FontWeights read cleanly, while Button and Brushes come from the namespaces it already imports. The constructor partial drops its DiskMap.Windows/DiskMap.Core qualifiers and its System.Windows.Interop prefixes. Each file still needs a look to confirm the namespaces it now relies on are actually imported there. In that partial I'll leave System.Windows.Forms.ToolTipIcon fully qualified, because it is the one place Forms is really needed.

No behaviour should change, so the real check is a clean build with no new ambiguity errors. After that, a quick manual pass should confirm a few things. The reinstall command still combines the typed folder with the app name. The text still lands in SoftCmd and on the clipboard. Butler memory lines still go to LocalApplicationData\DiskMap\butler-memory.jsonl with the same at/kind/text shape.